The report always prints the installment detail block: a heading the first time through and one line per installment, showing installment number, company, date, sequence, description, card description and the computed value. Users who turn off the existing option for printing installment details (AV46ImpRecPar) still get all of these lines, which makes the report long when only the summary is wanted. When that option is not "S", the report should leave out both the block's heading and its per-installment lines. The calculations and totals should stay exactly as they are.

Inside the read loop over cursor 2, each record first gets its derived value A2981CRMov3VCC. That value is the original amount plus the addition minus the deduction, and the comment says both the total and the printed row use it. Next, if AV23PriCab is still "N", the code flips it to "S" and draws the block heading through H28D0 with height 34. Then comes a section that can set returnInSub and return early; going by the comment, AV63CRCCrDes is filled by S135 somewhere before the row is drawn. Last, the row is always printed: H28D0 with 17, then seven GxDrawText calls, then Gx_line moves forward by 17. Nothing checks AV46ImpRecPar, so the detail block cannot be turned off.

The fix is to make the printing depend on AV46ImpRecPar equal to "S" and leave the rest of the loop body alone. The derived-value calculation has to run either way, because the totals probably depend on it. The subroutine section also stays unconditional, so whatever it does, including the early return, behaves as before. I wrap the row output in a condition on AV46ImpRecPar and add the same test to the heading condition, next to the existing AV23PriCab check.

The code suggests two other approaches. One is to skip the whole loop or close the cursor early when details are off. That would drop the per-record work that feeds the totals, and it would change control flow around returnInSub, so I reject it. The other is to gate only the row and let the heading print anyway. That would leave a header with nothing under it. Gating both keeps the layout consistent.

Because the heading condition now includes the flag, AV23PriCab stays "N" when details are off, and the heading never prints. That matches what is wanted. The gated calls also include H28D0, which probably handles page breaks and headers, so with details off these rows no longer add to line advancement or page overflow. Gx_line and Gx_OldLine remain untouched during the loop in that case. I still need to check whether the code after the loop assumes a row was printed, for example by drawing a subtotal relative to Gx_OldLine.

StrCmp is an exact comparison. Any value other than "S", such as lowercase "s" or a blank, suppresses the block. I need to check where AV46ImpRecPar is set, whether from a parameter or a prompt, to confirm it is always uppercase "S" or "N" and is set before this loop runs. If it can arrive empty, the new default would be to hide the details, and that may surprise existing callers. That should be settled before I finish.

A test should run the report with AV46ImpRecPar set to "S" and confirm the output has the same heading and rows as today. It should run it again with "N" and confirm that neither the heading nor any installment rows appear, while the totals match the "S" run exactly. A record whose addition and deduction are both non-zero is a useful case: it confirms the derived value still feeds the totals when its row is hidden. A further run with enough records to overflow a page under "S" would show that page breaks are unchanged in that mode.